The screenshot/capture tool saves broken PNGs. The post-effect shader is applied in place on the render texture, which doesn't reliably work. The pixel read also uses the screen size, not the capture size. Captures should come out with the effect applied at exactly the requested width and height.

Right now the capture path sets rt0 active and renders mainCam into it. It then runs Graphics.Blit(rt0,rt0,mat), using the same texture as both source and destination. Sampling and writing the same render texture is undefined on many platforms, so the effect output can be garbage or skipped. After that, tex.ReadPixels reads a rect sized Screen.width × Screen.height. That is only right when the window happens to match width × height. Otherwise it reads out of bounds or crops.

I'll copy rt0 into a temporary ARGB32 texture from RenderTexture.GetTemporary. Then I blit it back into rt0 through mat and release the temporary. Blit changes RenderTexture.active, so I need to set rt0 active again before ReadPixels. The read rect becomes width × height. A test should capture at a size different from the screen and check the PNG dimensions and that the effect is visible.